The ESRI import fails when a Switch, Transformer or Meter configuration names a table that is not in the source database. The import should skip such entries and go on with the other configured tables, so one missing or optional table does not abort the whole run.

In each of the three loops over mReader.ConfigurationTypes ("Switch", "Transformer", "Meter"), the code calls Reader.GetTable(mReader.Database, config.TableName). It then reads dataSource.TableName.ToLower() right away to look up classID in ClassNameToId. If GetTable returns null, probably because the table does not exist, that dereference throws a NullReferenceException and the whole import stops. The simplest fix is to check dataSource for null right after the lookup and continue to the next config. I am not adding a TableExists pre-check or a try/catch around the loop body. A catch would also hide real errors, and a null check directly handles the case GetTable already reports.

Edge cases: a table can exist but have no ClassNameToId entry, and the (int) cast would still fail on that. That is a separate problem and I am not changing it here. Whether GetTable really returns null on a missing table, and doesn't throw, still needs a look. Other loops elsewhere in the file that use GetTable may need the same guard. A test should run an import whose config lists a missing switch, transformer and meter table and check that the others are still processed.